When a form closes, the form that the frame has marked to be activated on closing the current form does not get activation back. Focus ends up somewhere else, usually the closing form's parent. The form the frame remembers should be activated after the close, unless the closing form asks not to activate its parent. Without this, users lose their place whenever a form closes.

Right now the close path reads FormToBoActivatedOnClosingCurrentForm from the closing form itself, and only in the branch where the task is already gone (task == null). There it only picks which parent task to use. Nothing explicitly activates that form after Manager.Abort, so activation probably falls to whatever the abort does, most likely the parent. The form to return to is kept on the frame, which I get through Manager.GetCurrentRuntimeContext()?.FrameForm, so that is the value I should read. I read it before the abort, because the abort may change the frame's state. I use it both in the orphan branch and after the abort. Activating it explicitly after Manager.Abort means it wins over any activation the abort does.

Edge cases. The runtime context or frame can be null. The frame's kept form can be the closing mgForm itself, which I must ignore. The kept form can already be closed by the time the abort ends, so I check Opened. DoNotActivateParentOnClose on mgForm must still block the activation.

Tests should check four things. Closing a form while the frame holds another open form activates that form. A kept form equal to the closing form triggers nothing. DoNotActivateParentOnClose suppresses the activation. In the orphan case, the kept form's task is used as the parent.